In the sorter, the code that sets a file aside under a free name in « Déjà rangés » is written out three times: for server lists, for originals when they are not sent to the recycle bin, and for duplicates going into « Déjà rangés/Doublons ». The copies risk drifting apart whenever the naming or the move changes. I want the same behaviour everywhere (same destination, same free-name handling, same result returned), with that rule kept in one place.

Today the server-list branch, `Original` and `Doublon` each rebuild the same expression. They combine the target folder with `Path.GetFileName(f)`, pass that to `Outils.Unique` to get a free name, and then call `Deplacer` with the `cree` flag. The only difference is the folder: `Path.Combine(dossier, DejaRanges)` for lists and originals, and the same plus "Doublons" for duplicates. `Original` passes `false` rather than `cree`, but that is fine because it has already returned when `cree` is true. I'll add a small private helper, `DeCote`, that takes the file, the destination folder and `cree`, and returns whatever `Deplacer` returns. The list branch needs that return value for `Signaler`, and so does `Doublon`.

I'm keeping the folder as a parameter rather than hard-coding `DejaRanges` inside the helper. That way `Doublon` can hand over its deeper path without the helper needing a flag or a second variant. The argument order of `Path.Combine` stays the same, so every resulting path is identical. Nothing else in the file should need to change, since `Deplacer`, `Unique` and the signalling calls are unchanged. A test should check three things. A server list lands in « Déjà rangés » and is renamed when the name is already taken. A duplicate lands in « Déjà rangés/Doublons ». An original with `OriginauxALaCorbeille` off is moved, not deleted.